The meteor special's tuning numbers are written as bare literals throughout its cast state. They cover the damage and radius scaling with dance charge, the radius cap, the charge needed for the second strike, cast duration, fall and rest times, drop height and offset, the second strike's size and timing, and knockback. Several are repeated, some in the aiming state as well. Balancing the skill means hunting them down and keeping the copies in step, and a missed copy makes the aiming circle disagree with the actual hit. These values should live in one place alongside the survivor's other tuning, with in-game behaviour unchanged.

Right now the cast state hardcodes every meteor number. The second strike is enabled by `dance >= 20`, and the aiming state repeats that same threshold to decide whether to show its inner circle. The cast duration of 0.45 appears twice: once as the crossfade length for "MeteorSeal" and once as the `fixedAge` exit check. Damage is `11f * (1f + 0.02f * dance) * damageStat`. Radius is `Mathf.Min(22.8f, 11.4f + 0.114f * dance)`, and the aiming state copies that formula with the arguments swapped. The drop point is 75 up and 35 back, and that pair is written out three times, including the effect start that scales it by 1.3 and 0.6. Then there is the 4-unit core-height test for the chase path, the 2.6 s rest, the 0.9684211 radius factor, the 1 s wait and 1.6 s fall for the second strike, the 1.25 s normal fall, and 2500 base force.

The trouble is duplication more than readability. If someone raises the second-strike threshold in the cast state only, the indicator will promise an inner strike that never comes, or the reverse. The same drift risk applies to the radius the player sees versus the blast radius, and to the animation length versus the state's exit time. The other skill states are already moving their numbers into `MadaraStaticValues` (wood lengths, dash speed, takeoff damage and similar), so I'll follow that pattern. I'll add meteor fields there rather than, say, local constants in this class, because the aiming state needs the same values and a per-class constant would just move the duplication. I'll keep them as plain static fields like their neighbours, which probably leaves room for config binding later.

I'm deliberately leaving some literals alone. The 0.35 s formula fall is an override that belongs to the bond check. The 1250 upward bonus force, the 0.95 aim-mode duration and the 0.08 crossfade blend are presentation details. The 40 and 400 ground-search distances also stay, as do the 1.3 and 0.6 effect multipliers, which are expressed relative to height and offset. In the aiming state I'll move the 120 aim range, the lock angle and the 6 s auto-drop, since they are meteor tuning too. The 0.45 inner-indicator scale stays put.

The values have to be carried over bit-for-bit. That includes 0.9684211, not a rounded 0.97, since the comment ties it to the capped second radius. The comparisons must keep their exact form: `>=` for the threshold in both places, and a strict `>` for the height test. The `Mathf.Min` argument order differs between the two files, but that doesn't matter for the result. The existing comments still quote 20, 13.2, 12.54, 22.8 and 0.35. They stay true with the current values, but they will go stale on the next rebalance, so I should phrase them loosely or point at the fields where I can.

Other files are changing alongside this one, so I need to check that every meteor field I reference is actually declared in `MadaraStaticValues` with the right type. I also need to check that nothing else in the project still hardcodes a meteor number that should share these values. The effect code that reads `genericFloat` or the rest time in milliseconds probably deserves a quick look for that.

A test should confirm that behaviour is unchanged. At 10 charge, damage should be 13.2 × damageStat and radius 12.54. Radius should cap at 22.8 from 100 charge onward. At 19 and 20 charge, the cast state's second-strike decision and the indicator's inner circle should agree. The state should exit at the same time the gesture length is set to. The second strike's radius and its start delay of fall time plus wait should match today's figures.